The lobby search is supposed to wait until no boss battle tier updates are pending, but it can start while a tier update is still on its way and end up with a stale tier. Requesting the boss battle tier should count as pending immediately, so the search reliably waits for the current tier.

Right now GetBossBattleTier calls GetPlatoonData asynchronously. The counter _bossBattleUpdatesPending only goes up later, inside the platoon-data callback of the method that builds the name list (local ConnectUserId first, then platoon members). Between the call and that callback the counter can still read zero, so the lobby search sees nothing pending and goes ahead. I'll move the increment to the very top of GetBossBattleTier, before any asynchronous work, and drop it from the callback so the count isn't doubled. Incrementing earlier inside the callback wouldn't help, since the gap comes from waiting for platoon data.

The catch is that every path out of GetBossBattleTier now has to decrement once: a cached answer, a loaded one, a failure, and any branch of the isInPlatoon check that never reaches the request. Those decrements probably belong in other code, which I still need to go through. I also need to check whether the name-list method is called anywhere other than GetBossBattleTier, because such callers would lose their increment. A test should show the counter is above zero right after GetBossBattleTier returns, before platoon data arrives, and back at zero after each kind of outcome.